The style editor's radio buttons still refer to the old style type names, Graphic and BackgroundShape. Style kinds are now Background, Shape and Line, so the dialog no longer matches the style model. It needs to pick Background or Shape, so that a chosen style is classified the same way the theme and style provider classify it.

Right now the StyleType property setter checks the graphic radio button when the value is StyleType.Graphic and falls to the default case for anything else. The shared Checked handler maps the background button to StyleType.BackgroundShape and the graphic button to StyleType.Graphic. The style type enum in MineTro.Data.Styles now only has Background, Shape and Line, and Style.Type returns Background when a style has a MapStylePart and Shape otherwise. The old names no longer exist, so this code has to move to them. The graphic button now stands for Shape and the background button for Background. I keep the existing radio buttons as they are and only change the values they map to.

Line has no button in this dialog, so it stays in the default branch like any other non-Shape value. Other places that use the old names will probably need the same update. The tests cover the model, meaning the Shape/Background classification in the plain theme and applying a style with undo. They don't cover this dialog, so I check the dialog by building and trying it.